The memory writes in the SoTN_rno4 entity code wrap values that are already uint in a redundant (uint) cast, as in memory.WriteU32(c.S1 + 0x64, (uint)(c.V0)). The same leftover appears in the stack saves and stores of the other stage and helper files. It adds noise to code people read closely to follow register flow, and it hides the casts that do matter, such as the narrowing (ushort) casts on 16-bit writes. Remove the redundant uint-to-uint casts on WriteU32 values everywhere, with no change in behaviour.

In the rno4 entity routine, every 32-bit store goes through memory.WriteU32 with the value wrapped as (uint)(c.V0), (uint)(c.T1) or (uint)0. The registers on the context object are already uint. I can tell because the code assigns them directly from expressions like c.V0 | c.V1 and casts results back with (uint)((int)c.V0 >> 16) where a signed shift is needed. So the wrapping cast on the stored value is a no-op. It appears at the 0x64 and 0x34 entity-field writes, the 0x80072EF4 and 0x80072EFC global stores, and the SP+0x10 spill of T1.

Nothing is broken. The cost is in reading. These functions are dense, and a reader scans the casts to see where the width or signedness changes. A uint-to-uint cast looks as if it means something and doesn't. Leaving them in also makes the few casts that do matter harder to spot: the (ushort) narrowing on WriteU16 and the (uint)((int)...) sign-extension idioms.

My plan is to drop only the cast around the value argument of WriteU32 when that value is already a uint register. I will leave (uint)0 literal arguments such as memory.WriteU32(c.At + 0x2EF4, (uint)0) alone for now. That cast does real work, turning an int literal into uint. Removing it would depend on how the overloads of WriteU32 are declared, which I'd need to check before touching it. I also keep every address expression as it is, because some files cast the address as (uint)(c.SP+0x10) or doubly as (uint)(uint)(...). Changing those is a separate cleanup. Here I only want the stored value's cast gone, consistently.

The same pattern runs through the other recompiled files. These include the prim helpers that save S0 and RA, the equip-properties routine that spills S0 through S7 and RA, the piece mover, and the rcos/rsin helper. One file writes unchecked((uint)c.S1). There I reduce it to unchecked(c.S1) rather than restructuring the unchecked wrapper, and the same goes for the register copies like c.S1 = unchecked((uint)c.A0). That keeps the edit mechanical and easy to review. I need to confirm that in every file I touch, the receiver's WriteU32 takes a uint value and the register really is uint on that context type. If any context exposes int registers, removing the cast would change overload resolution or fail to compile, so I'll check the PSMemory signature and the context definitions before doing a project-wide sweep.

For edge cases, I'll watch for any spot where the value argument is an int expression rather than a bare register. A computed int like (int)c.V0 >> 16 passed directly would still need its cast, and I won't touch those. I also won't change WriteU16 calls with (ushort) casts, since those truncate on purpose.

For testing, the compiler is the first check: the build must succeed with no new warnings or overload changes. Behaviour should be byte-identical. The existing recompilation tests that run these entity updates and compare memory after each frame should give the same results. It's worth pinning the values at 0x80072EF4 and 0x80072EFC and the entity +0x64 and +0x34 fields across the paths that write them. That includes the branch where V0 becomes 0xFFFFFFFF and DestroyEntity_rno4 is called, so I can confirm that a negative sign-extended value is still stored as the same 32-bit pattern.